Importing an Ogg file into a media id gives an item with an empty title and artist, even when the file is tagged. MP3 and WAV tags come through. Ogg imports should keep their title and artist as well, so the library doesn't need hand-editing.

ReadAudioFileInfo asks ffprobe only for format duration and format tags. MP3 and WAV keep their tags on the container. Ogg keeps its Vorbis comments on the audio stream, so the tags object is Nothing and Title and Artist fall back to "". I will also request stream_tags and fall back to streams[0].tags only when the format has no tags. That leaves formats that already read correctly on their current path, which is why I prefer it to merging both sets. The case-insensitive lookup already handles Vorbis's upper-case TITLE.

The re-import step of the test can exercise this. It currently builds song.mp3 with "Mp3 Artist". I'll build song.ogg with "Ogg Artist" and assert that item 1000 reads {"Other Song", "Ogg Artist", 3000, stored}. The delete message and the conversion to wav in the same stored file stay asserted, so the test still covers a non-primary format being converted.